The standalone viewer ignores tooltip animations. A graphic can give an element a tooltip expression, for example a rectangle whose tooltip reads "Pump 1", but hovering over that element in the viewer shows nothing. Operators depend on these tooltips to tell which equipment an element stands for. Hovering over an element should show its evaluated tooltip text, and there should be a test that covers it.

Today ViewerForm.OnMouseMove calls the base handler and then passes the event to m_display.ContainerOnMouseMove, throwing away whatever that call returns. The form has no ToolTip component at all. I plan to use the return value of ContainerOnMouseMove as the tooltip text for the element under the cursor. That needs a check, but it would explain why tooltips never appear. The graphic library works out the text, so the form only has to display it. I will add an internal readonly ToolTip field on the form and set it from the returned string. I will call SetToolTip only when the new text differs from the current GetToolTip value. Resetting it on every mouse move would probably restart the tooltip's popup delay, so it would flicker or never appear. When the cursor leaves the element the return value is probably null or empty, which clears the tooltip. That still needs a look.

The test builds a container with a rectangle at 0,0 sized 80 by 40 and adds a Tooltip animation whose expression is the literal "Pump 1". It exports the container to a temp XML file and runs Program.Main on that file. A WinForms Timer polls every 100 ms. It finds the open ViewerForm and invokes the protected OnMouseMove through reflection at 20,20, inside the rectangle. It then reads m_toolTip, and once the text matches or 10 seconds pass, it closes the form. Expression evaluation may take a moment after load, which is why the test polls. The test checks the exact tooltip string and always deletes the temp file.